Two angle helpers give wrong answers. Parsing a degrees-minutes value whose degrees are zero, such as "0 30" or "-0 30", drops the minutes and the sign. Also, AngleIsBetween treats a range that wraps past 0/360 (for example 350 to 10) as the wide side. It should test the shorter arc, with the bounds given in either order.

When parsing, the sign comes from double.Sign(degrees) before the Abs call. For a degrees value of zero that returns 0, so the product comes out as zero whatever the minutes are. A written "-0" is lost as well. I switch to double.IsNegative, which gives -1 for negative values including negative zero and 1 otherwise. "0 30" then keeps its minutes, and "-0 30" keeps the minus. The S/W suffix logic after it still forces a negative result as before. A test should cover "0 30", "-0 30" and "-10 30".

AngleIsBetween wraps all three values and then calls IsBetween on the plain numbers, so 350..10 covers 10 to 350. I keep that path when the wrapped bounds are at most half a turn apart (180, or π in radians). Otherwise I test the complement: x at or above the larger bound, or at or below the smaller one. IsBetween probably accepts either order already, but that needs a check. Tests should pin 0 inside 350..10, 180 outside it, the radians variant, and the exact half-turn case.